The helper that formats yt-dlp arguments for the "yt-dlp 시작" log line is named as if it redacts them, but it only quotes some arguments. Anyone reading the code or logs may wrongly assume values are scrubbed. The name should say what it actually does, with no change in behaviour.

Right now `RedactArgs` joins the argument list with spaces and wraps any argument that contains a space or a `%` in double quotes. Its doc comment already describes exactly that: the quoting applies to the log line only, and the list passed to the process is unchanged. Nothing is removed or masked, so "Redact" describes something the code does not do. This is the same kind of problem as the other vague names I'm fixing in this pass, such as `dateFile`, `fv` and `Sha256`. I'm renaming it to `FormatArgsForLog` and updating the single call site where the start of a download is logged.

I could make the name true by adding real redaction, but that would change behaviour. Whether any argument, for example the one built from `cookieArg`, needs masking is a separate question that still needs a look. It should not be settled inside a rename. Because the method is private and static, the rename should stay inside this class, though I'll search for any other `RedactArgs` references to be sure. A test should pin down that the log text is unchanged: arguments with spaces or `%` are quoted, others are left as they are, and the process arguments are untouched.